The client code has accumulated small bits of noise that make it harder to read and likely trigger analyzer or IDE hints. These are fully qualified task types where the short name would do, repeated null-coalescing on the response body when building typed exceptions, and an unused memory stream allocated before request serialization. I want these cleaned up with no change in behaviour, so the file stays easy to review and free of needless allocations.

In `StaticTokenProvider`, `GetAuthorizationTokenAsync` spells out `System.Threading.Tasks.Task` both in the return type and in the `FromResult` call. The rest of the file probably already imports that namespace, so the short `Task` name should resolve, but I'll confirm the using is present and that nothing else named `Task` is in scope. In the status-to-exception switch, every arm passes `body ?? string.Empty` as the message. Before I drop the fallback and pass `body` straight through, I need to check two things. Is `body` already guaranteed non-null at that point, or do the `AuthenticationException`, `PaymentRequiredException`, `InvalidRequestException`, `RateLimitException`, `ApiException` and `DraroViaException` constructors accept a nullable message? If neither holds, removing the fallback would change what `Message` carries or cause nullable warnings. The default arm passes `body` twice, once as the message and once as the raw body, and that stays as it is.

In the serialization block, a `MemoryStream` is created in a using and never touched. `JsonSerializationWriter` produces its own content through `GetSerializedContent`, so dropping the stream is just one fewer allocation and disposal. I'm leaving the surrounding try block alone. No public surface changes. A test should pin down that each mapped status (401, 402, 422, 429, 5xx and others) still produces the same exception type and message for both a populated and an empty body, and that request serialization still emits the same payload.